Across the codebase, many members carry comments such as "// Added for PopupReward" or "// Added for PlayerHandler.cs". These name the caller that once prompted the member. They say nothing about what the member does, and they go stale as soon as other code uses it. They also sit awkwardly beside the real doc comments. I want these provenance notes gone, so that each member is described only by what it is and does. No behaviour should change.

This utilities class has several members preceded by an "Added for X" line: ToLongValue, MapControllerDictionary, the HH:mm:ss countdown formatter, the short-lived effect tween helper, the float seconds to mm:ss wrapper around FormatTimeToMMSS, and the enemy hit-point helper. Each already has an XML summary that explains it. The extra line only records which screen or handler first needed the member. That is misleading, because helpers like FormatTimeToMMSS or ToLongValue are generic and will be, or already are, called from elsewhere.

The fix is simply to delete those single-line comments and keep every summary intact. I considered rewriting them into the summaries as "used by …" remarks. That would keep the same staleness problem, and usage is better found through references. The same sweep covers the other files: MapManager, StringConfig, MyPlayer, EnemyProperties, GlobalValue, MapInfo and the small structs and enums.

One edge case needs care. In some places the "Added for" text opens a sentence that continues on the next comment line, for example in StateAnimEnemy before TELEPORT_TO_TARGET_POSITION, in StringConfig before LAYER_DROPONEWAY, and in MyPlayer before IsInCoolDown. Removing only the first line leaves a dangling fragment starting lowercase. I should reread those continuations and probably reword or fold them so they still read as complete sentences. Nothing executable changes, so there is nothing for a test to pin down beyond the build still compiling. A search for "Added for" afterward should come back empty.